Leaving a slot out on a copied layout config also leaves it out of the config it was copied from, so edits to a copy, such as a preview or a trial change, quietly alter the real sheet. Copies should be fully independent. Also, the grid dimension results label rows as columns, which invites callers to mix them up.

LayoutConfig.Clone is a bare MemberwiseClone, so the ExcludedSlots HashSet<int> reference is shared: adding a slot on the clone mutates the original's set. I'll make Clone copy the set into a new HashSet<int> after the memberwise copy. I'm not switching to a fully hand-written copy, because every other property should still be picked up automatically. Any other reference-type members on the class should still get a look for the same sharing problem. A test should clone a config, add slot 1 to the clone's ExcludedSlots, and assert that CalculateSlots on the original still reports slot 0 as not excluded.

Separately, GetGridDimensions and CalculateAutoFit declare their tuples as (Cols, Rows, PerPage). But CalculateAutoFit returns (rows, cols, rows * cols), and its doc comment says it returns (rows, cols, perPage). So the element names contradict the values. I'll rename them to (Rows, Cols, PerPage) and keep the values as they are. Callers that deconstruct by position are unaffected. Any caller reading .Cols or .Rows by name will now get the other value, so I need to check those uses.